The simulation code in launchSimulation is hard to read. The local copies of player tags, ban tags and counters are named "hypothesisOn…". That makes them look like speculative states the simulation explores. In fact they are plain backups of the live state, taken before the loop and written back after it. The switch check also has a redundant pair of parentheses around its negated expression. I want these names to say what the values really are, and the condition tidied, with no change in behaviour. That way the next person touching the save-and-restore logic does not misread it.

launchSimulation takes copies of GameManager.instance.player01.tags, player02.tags, SearchEngine.instance.banTags and the counters before it runs the loop. The counters are copied into a dictionary through CountersManager.instance.copyCountersTo. The loop starts from the result of SearchEngine.instance.nextTurn. The comment above the copies already says the simulated effects change the live state, which is put back afterwards. After _on is set to false, the copies are pushed back through copyTagsFrom, copyBanTagsFrom and copyCountersFrom. So these locals are snapshots used for restoration. The simulation never reasons about them. The names hypothesisOnPlayerOneTag, hypothesisOnPlayerTwoTag, hypothesisOnBanTag and hypothesisOnCounters suggest the opposite, and the singular "Tag" on a list does not help.

I'll rename them savedPlayerOneTags, savedPlayerTwoTags, savedBanTags and savedCounters. "Saved" pairs naturally with the restore calls at the end, so a reader sees the save/restore bracket right away. I considered pulling the save and restore into a small struct or helper. The pairing is short and local, though, and the goal here is clarity without any structural change, so renaming is enough. The locals are method-scoped, so nothing outside this method refers to them. Each name is used once in the copy and once in the restore, and I need to update both uses together.

In the switch check, the returned expression is wrapped as !(( … || … )), with one pair of parentheses too many. I'll drop the extra pair. The logic is unchanged: the function returns true unless the next chooser is Player01 during the first player's turn, or Player02 otherwise. The earlier Both case still returns true before that check runs.

Nothing observable should change. I'd still like a test that runs launchSimulation and then checks that both players' tags, the ban tags and the counters match their values from before the call. That pins down the restore contract these names now describe. A test of the switch check for each PlayerToAffect value and each turn state would confirm that removing the parentheses kept the same results.